Several show/hide methods in the popup controller reach their popup object through a `.gameObject` hop before toggling it. For popups already held as game objects, that hop adds nothing. It only makes the calls noisier and inconsistent with the rest of the class. Tidy these calls so each popup is toggled directly, with no change in which popups appear or disappear.

Right now ShowCommingSoonPopup, ShowCoinLimitPopup and hideInvalidPopupPopup toggle their popups through `.gameObject.SetActive`. So do the bonus, not-bot and gift popup methods. The popups involved are ComingSoonPopup, CoinLimitPopup, MessagePopupObject, BonusPoupPopup, NotBotPopup and GiftPopup. These fields are probably declared as GameObject, and I still need to confirm that against their declarations. If so, `.gameObject` on a GameObject just returns itself, and calling SetActive directly on the field does exactly the same thing. It is a readability cleanup, not a behaviour fix. The surrounding calls stay as they are, including the `gameObject.SetActive` on the controller itself and the SetMessage calls on BonusPopupScript and GiftPopupScript.

I am deliberately leaving AvtarPopup's `.gameObject.SetActive` alone. I haven't confirmed its type, and if it is a component rather than a GameObject, removing the hop would not compile. Each field I touch needs the same check, because one that is really a Transform or script reference would break the build. Beyond compiling, there is little to pin down in a test. A play-mode check that each show method activates the same popup as before, and that hideInvalidPopupPopup deactivates the message popup, would confirm nothing regressed.